Several identifiers in the business and model code are misspelled. The shared JSON helper class in the common namespace is spelled "JsonHepler", the log endpoint constant is "LOGTURL", the update-check constant is "CEHCKUPDATEURL", and the header setters take a parameter called "lable". These typos spread to every caller, make the code harder to search, and invite new code to copy them. Please correct the spellings everywhere they are used. Nothing observable may change: the same endpoint paths must be requested, the same headers set, and the same log text written.

The API wrapper methods here (Smscode, Register, Login, the phone change, Valid, the two message syncs and Collect) all follow one pattern. They build a RestRequest against a path constant, sign it, execute it, and when the response is missing or its code is nonzero, log the request parameters and the response through JsonHepler.ToJson. Log posts to LOGTURL, whose value is "/api/pc/log". App.CheckUpdate uses CEHCKUPDATEURL, whose value is "/api/pc/check_update". The KV helpers call JsonHepler for both ToJson and JsonDeserialize, and the word dictionary loader calls it for JsonDeserialize. The header model's SetSid, SetVer, SetTimestamp and SetSigndata each take a parameter named lable and pass it to a new headerItem.

None of this is broken at runtime. The problem is only the names. A public class called JsonHepler in the common namespace is the worst case, because every project that logs or deserializes has to type the typo, and a search for "JsonHelper" finds nothing. The constants and parameter names are smaller versions of the same issue.

I will do a plain rename of each identifier and leave every value and every piece of behavior alone. LOGTURL becomes LOGURL and CEHCKUPDATEURL becomes CHECKUPDATEURL, with their string values unchanged, so the requested paths stay the same. The class becomes JsonHelper, and I update each call site in this file, in App, in the KV helpers and in the dictionary loader. The lable parameters become label. I considered leaving a thin JsonHepler subclass or wrapper as an alias for old callers. These callers all live in the same solution, though, so an alias would only keep the misspelling around. Moving every reference at once is cleaner, and the compiler will flag any that I miss.

There are a few edge cases. A parameter rename is source-breaking for any caller that passes the argument by name, for example SetSid(lable: ...). I still need to search for that, although positional calls are unaffected. A class rename also breaks anything that refers to JsonHepler by string, such as reflection, serialized type names or configuration, and anything compiled outside this solution against the common assembly. Those still need a check. The class file probably gets renamed to match as well. The interpolated log strings keep their exact text, because only the helper name inside the braces changes.

Beyond the files already touched, I will grep the whole solution for JsonHepler, LOGTURL, CEHCKUPDATEURL and lable, including comments and any project that references common, so that no stale reference is left behind. If the project file lists source files explicitly, a renamed class file needs its entry updated too.

For testing, the main guarantee is that the solution builds cleanly. Beyond that, a test should pin down that LOGURL and CHECKUPDATEURL still resolve to "/api/pc/log" and "/api/pc/check_update". Such a test would catch any accidental edit to the string values made during the rename. A small round-trip test on JsonHelper.ToJson and JsonHelper.JsonDeserialize would confirm that the renamed class behaves exactly as before. A test on one header setter would confirm that headerItem still receives the label and text it is given.